The terrain barely renders: DrawTerrain derives its vertex and triangle counts from the vertex stride and the index element size instead of the buffers' actual contents, so almost none of the height map is drawn. The terrain should draw as one continuous strip covering every row pair of the height map. Separately, loading an edited city must not fail or mismatch when the placement file lists more objects than the floor plan has structure cells, or when a cell's code lies past the available templates.

DrawTerrain currently draws a TriangleList with trianglecount taken from VertexDeclaration.VertexStride divided by VertexMultitextured.SizeInBytes, which is probably just 1, and numTriangles from the IndexElementSize enum divided by 4 and 3, which probably comes out as 0. Neither number reflects what the buffers hold. I want the vertex count to come from terrainVertexBuffer.VertexCount and the primitive count to be terrainIndexBuffer.IndexCount - 2, which is the count for a triangle strip, so SetUpTerrainIndices has to produce a single strip. For a width of 3 and a length of 4 I expect it to walk each row pair in turn, left to right on the first and right to left on the second, giving 0, 3, 1, 4, 2, 5, then 8, 5, 7, 4, 6, 3, then 6, 9, 7, 10, 8, 11. Reversing direction changes the winding, so the culling mode in DrawTerrain needs a look, probably CullClockwise.

The edited-city path in SetUpVertices also needs care. When ourObjects holds more entries than the floor plan has structure cells, the extras should be dropped rather than indexed past the end. When a cell's code points past ourLevels, the last template should stand in, so its placed object is still kept.

For tests I can avoid a graphics device by building a TerrainMap with RuntimeHelpers.GetUninitializedObject and setting terrainWidth and terrainLength or floorPlan, ourLevels and ourObjects by hand, then calling the private methods through reflection. The first test pins the exact 3 x 4 index sequence. The second uses a floor plan of -1 and -9, two templates and three placed objects, and expects the models "a" and "b" to remain. A game-level test should check that DrawTerrain adds exactly IndexCount - 2 primitives to the device metrics.